The periodic network-host check re-subscribes its LAN scan handlers on every timer tick, so after several ticks each found host and each scan-finished event is handled multiple times. Each result should be handled exactly once per scan. The netsh process used for the wireless check should also be released after use.

In _networkHostChange_Elapsed, every tick adds PingUtils_OnLANHostFound and PingUtils_OnLANHostScanFinished to the static PingUtils events before calling PingUtils.Ping(_selfAddress). Nothing ever removes them, so after n ticks each result reaches each handler n times, which is exactly what the existing comment warns about. The fix I'm choosing is to unsubscribe both handlers right before subscribing them. Removing a delegate that isn't attached is a no-op, and a newly constructed delegate for the same static method compares equal to the attached one, so the first tick works fine. I could subscribe once in an initializer instead, but I'd have to check where the timer is set up, and remove-then-add keeps the fix local to the tick. The stale comment has to go.

Separately, _DoProcessCheckNetsh creates a Process for "netsh.exe" and never disposes it. Making it a using declaration releases it when the method returns. Other callers that launch processes probably need the same treatment.

A test should fire the tick several times and assert that each handler runs once per scan result.